In the method that builds the deployable battle buildings, the building master looked up for each level master sits in a one-letter local named `b`. That name says nothing, and it sits next to well-named neighbours such as `graphic`, `underlay`, `civilizationMaster` and `technologyMaster`. The local should get a descriptive name so the loop is easier to read and maintain, with behaviour left exactly as it is.

Inside the foreach over `masters`, the code fetches a `BattleBuildingMaster` through `unitMRepos.GetBattleBuildingMaster(master.battle_building_m_id)` and stores it in `b`. It reads `b.building_type` twice, once for the civilization strengthen lookup (with `civId` and `age`) and once for the technology strengthen lookup (with `techs`). It then passes `b` as the first argument to the `BattleBuildingDeployable` constructor. The loop variable is already called `master` and holds the level master, so a terse `b` next to it makes it easy to mix up which master is which. I'll rename it `buildingMaster`. That matches the type, sets it apart from the level master, and follows the naming of `civilizationMaster` and `technologyMaster`. This belongs with similar clean-ups of vague locals such as `num`, `str` and a wonder held in `b`.

This is a pure rename within one loop body. Every use sits in that scope: the two `building_type` reads and the constructor argument. All three must change together, or the code won't compile. I should check that `buildingMaster` doesn't clash with any other local or field in the enclosing method, which would shadow it or fail to build. No lookups, argument order or control flow change. The compiler catches any missed reference, and existing tests of deployable building construction should pass unchanged.